Pages set the tap behaviour of their checkbox containers with a jumble of mode names (SingleSelect, MultiSelect, and others elsewhere) that no longer match one shared definition. Tabs should act as a single-choice group and schedule buttons as independent toggles, named consistently across pages.

In this file the tab containers ask for CheckBoxMode.SingleSelect and the schedule buttons for CheckBoxMode.MultiSelect. Other pages use Radio, Selected, CHECKBOX_RADIO, AutoState or VariousState for the same intent. None of these match the three modes the shared container will understand: CHECK_BOX, RadioButton and Off. So I map each use by what it means. Tabs become RadioButton, because tapping one should check it and uncheck the others in its RadioGroup. Schedule buttons become CHECK_BOX, so each one toggles on its own. I don't use Off for either. In that mode a tap only notifies the group, and the page would have to keep the checked state itself.

One edge case needs a look. The tabs and the schedule buttons both set RadioGroup = this. If they belong to the same group instance, checking a tab unchecks every other checked member of that group, and that includes schedule buttons. Setting IsChecked = false at construction does nothing because the value is unchanged, so the group gets no notification then. A test should check three things: tapping a tab moves the check to that tab, tapping a schedule button toggles it, and the group is told about each change.